ELangzeitArt still carries the alias names Serie and Zebev. They only repeat HESerie and ZebevSerie, so the same long-term kind is spelled two ways across the editor, the EXTRAN export and the Zebev tooling. These two aliases should be retired. All code, including this editor form's radio-button mapping, should use the canonical names, and behaviour stays unchanged.

This editor form maps LangzeitParametersatzDO.Art to radio buttons in both directions. When loading, Serie checks rbHEserie and Zebev checks rbZebev. When saving, rbHEserie sets Serie and rbZebev sets Zebev. If no button is checked, Art keeps its previous value. In the enum, Serie equals HESerie and Zebev equals ZebevSerie, so these are only aliases. Once the enum drops them, this form no longer compiles. So I switch both the switch cases and the assignments to HESerie and ZebevSerie.

The values are identical, so stored data and the radio-button behaviour do not change. One catch in a switch over aliased members: two case labels with the same value fail to compile. Using only canonical names avoids that. I leave the other aliases, such as Einzeln or Langzeitserie, alone here. The same rename goes through the EXTRAN export, the Zebev event generator, the result-database naming and the SER-file hint. Other references probably still need a look so the build is clean. A test should check that HE series and Zebev series round-trip through the form: load each Art, save it, and get the same Art back with the same radio button checked.